Backing up a mail whose subject makes the saved .eml path longer than 248 characters produces a wrong file name. The subject gets cut to a tiny fragment, and the file may land in a different folder. Long-subject mails should keep most of their subject, stay in their intended folder and end up with a usable path.

When the full path built from DestinationFolderPath, the cleaned subject strTempSub and ".eml" exceeds 248 characters, the current code calls Substring(0, Math.Min(strTempSub.Length, DestinationFolderPath.Length - 240)). That keeps only as many characters as the overflow plus a few, when it should drop that many. A slightly long path therefore leaves just a handful of subject characters. The code then rebuilds the path from p_strDestPath and p_ObjMail.m_strFolderPath. That is a different construction from the DestinationFolderPath the subject was appended to, so it probably can point somewhere else.

I will save the folder part before appending the subject. The trim becomes strTempSub.Length minus (DestinationFolderPath.Length - 240), and the path is rebuilt from the saved folder. I also change the guard to compare against 240, so the substring length stays positive. When the subject is shorter than the overflow, the existing else branch still handles it; I should check that it behaves well. A test should use a long subject and confirm the final path is exactly 240 characters, ends in ".eml", sits in the original folder and keeps the start of the subject.